The local helper in PairedColumns has a meaningless name, `dh`, so a reader can't tell what it returns without working through its LINQ chain. It should get a descriptive name so the significant/background column pairing is easy to follow. Behaviour must stay exactly the same.

Inside PairedColumns, the local function `dh` takes a suffix. It lowercases every category column name, keeps those ending in that suffix, and returns each one's prefix (the text before the last occurrence of the suffix) along with its column index. It is called twice, once for "significant" and once for "background", and the two results are then inner-joined on prefix. The name says nothing about any of this. It is one of several opaque helper names being cleaned up alongside `Xyz`, `Abc` and `r2` elsewhere in the plugin.

I'll rename it to ColumnsWithSuffix, which states what it returns and reads naturally at both call sites. The body stays as it is: lowercasing, EndsWith matching and the LastIndexOf-based prefix extraction all remain. Because it is a local function, nothing outside this method refers to it, so the only edits are the declaration and its two call sites. The name does not need a test of its own. Any existing test of the pairing should still pass unchanged, including the documented inner-join and duplicate-prefix behaviour.